The ball's single time value means two things at once: how long the ball has been in flight now, and the moment it stops, which a fielding error can change. The per-frame clock keeps overwriting it, so anything that asks where the ball will come to rest gets its current position instead. Fielding AI then probably reads the trajectory wrongly; in simulated play the catcher can end up fielding grounders far from the plate. The ball's current time and its stopping time should be kept apart, and both should mean the same thing everywhere they are read.

Today BallPhysics holds one float, m_fLiveTime, behind three accessors. GetLiveTime and SetLiveTime read and write it. SetAliveTime also writes it, even though the name says "time alive so far". AddForce resets it to 0. IsImpacted and the no-argument GetPosition compare or evaluate against it as "now". The class comment also calls live time the current moment. Yet a separate m_fActionTime already exists with SetActionTime and GetActionTime, and nothing in this class relies on it for "now".

The result is that a stopping time set by an error gets clobbered on the next frame, when the ball manager advances the clock through SetLiveTime. Code that wants the resting point, such as the PhysicsUtil helper whose comment talks about the ball's position at its live time, probably gets the in-flight position instead. I will make action time mean "now" and live time mean "when the ball stops". AddForce sets action time to 0, IsImpacted compares against action time, and GetPosition() uses it. SetAliveTime writes action time, which matches its name.

For live time I do not want to compute and store the trajectory end in AddForce, because an error can rebuild the trajectory later and leave a stale value. Instead AddForce sets m_fLiveTime to -1 as "unset", and GetLiveTime returns GetEndTime() whenever the stored value is negative. An explicit SetLiveTime from an error handler still wins over that. One thing to watch is that a caller passing a negative time to SetLiveTime would fall back to the end time. That seems acceptable, since a stopping time before launch has no meaning.

Outside this class, the ball manager's per-frame update for hit and thrown balls has to advance action time rather than live time. PhysicsUtil.GetNearestPosition, which starts from "now" up to the first landing, has to start from GetActionTime. Every other GetLiveTime caller still needs a look to decide which meaning it wants. A test should play a simulated match through and check two things: the catcher never makes a catch of a hit ball that is more than a short distance from where it was just before, and the match still reaches its end without exceptions.